Two small bugs sit in the player drawing and movement code. First, the window clamp checks the left edge using the texture's height as the half-extent. With non-square textures the player stops too early or overlaps the left border, unlike the right edge. Second, the debug outline allocates a fresh GPU texture every draw call. The clamp should be symmetric, and debug drawing should stop leaking resources each frame.

Right now the clamp method tests the right edge against pos.X plus tex2D.Width * scale / 2, but the left test and its correction use tex2D.Height * scale / 2. The existing comment even admits that this is uneven. For a square texture nobody notices. For a wide or tall sprite, the left stop point differs from the right one by the difference in half-extents. The fix is to use Width on both horizontal tests and keep Height for the top and bottom. That matches what the right-edge branch already does, and I'll rewrite the comment to describe the corrected behaviour. A test with a texture wider than it is tall should pin the player at exactly Width*scale/2 from the left edge.

In the debug draw path, a new 1x1 Texture2D is created and filled with white on each call and never disposed. That means a GPU allocation per frame per player. Caching a texture inside this method would work, but the game object already has a GraphicsDevice and a LoadContent hook. So I'll have the game create one white pixel texture once in LoadContent and expose it as g.pixel, and the outline code just borrows it. Other debug drawers that make their own textures probably deserve the same look.